The shoot-rate power-up test in BattleUnitsTests collects the medal by calling its click handler straight from code. That skips real input, so a broken tap on the widget's on-screen spot would go unnoticed. The test should pick up the power-up the way a player does, by tapping it on screen.

Right now the test spawns a power-up at the squad's center of mass and calls ClickMedal on it, then steps the engine by one frame. The click handler is never reached through input, so the ray from the UI camera, the collider size and where the widget ends up on screen all go untested. BattleTests is getting a shared Tap helper. It moves the mouse to the widget's screen point through CameraUI, presses, runs frames, and releases. The power-up prefab is also getting a tappable box. Using that helper here keeps one input path for all the battle tests, and it replaces the manual Engine.Step.

Tap runs several frames where the old code stepped only once. I should check that the power-up's effect is still in force once those frames pass.

The assertions stay as they are. They pin that PowerUpActual is ShootFrequency, that the shoot rate is divided by the expected value, and that the unit size is scaled by 1.5.